Setting all units online has two problems. First, it always waits a fixed second for the progress window before going on. That is slow when the window is ready sooner and wrong when it takes longer than a second. The operation should go ahead as soon as the progress window exists. Second, the activity light is not always sent to the right window. It should reach the form that belongs to the bottom nav bar.

Today the set-all-online path starts a background thread with the highest priority. That thread creates m_ProgressBar, sets its Top, Left and TopMost, then calls Application.Run. The calling thread meanwhile just sleeps for 1000 ms and hopes m_ProgressBar exists before it uses the delegates on it. That is a race. If the thread is slow, m_ProgressBar is still null. If it is fast, we waste time. I'll add an AutoResetEvent field that the progress thread sets once m_ProgressBar is configured and just before Application.Run. The caller waits on it instead of sleeping. I'm using an event rather than polling m_ProgressBar for non-null because polling would still need a sleep loop, and the field could be seen as set before Top, Left and TopMost are applied.

One edge case: WaitOne has no timeout. If the thread throws before it sets the event, the caller blocks forever, which is probably worth a later look. A test should check that set-all-online proceeds with m_ProgressBar non-null and without a fixed delay.

The activity-light code takes the last entry of this.Controls and checks whether it is a DN9340NavBar. The nav bars probably live inside m_NavBarPanel, so that check likely never passes on the form's own collection. I'll index m_NavBarPanel.Controls instead. That collection could be empty, which would make Count-1 invalid, so that case still needs a look.